In the bus challenge, the hippie helpers get their player slot from an AI behaviour setting that has nothing to do with slots. Helpers should go into a dedicated special-player slot above 6, which is not scored, and the code should say so plainly.

The first argument to `GameManager.gameManager.SpawnPlayer` is the player slot to spawn into. Here it gets `(int)AIScript.AIMindset.RandomRunning`, a behaviour enum cast to an int. Whatever slot the hippie lands in depends on where `RandomRunning` sits in that enum. If someone reorders the mindsets, the helper could move into a scored slot. I'll add a small `Player` type with a `CharacterArchetype` enum whose values are slot numbers, with `ZANY = 7`, and spawn the hippie with that. A named archetype reads better than a bare 7, and the doc comment can record the rule that slots above 6 are the unscored special players. Other spawn calls that borrow the mindset enum the same way probably need the same treatment, so they still need a look.

A global `Player` class clashes with Rewired's `Player` wherever a file has `using Rewired`. In `Controls` I'll qualify those uses as `Rewired.Player`. While I'm nearby, I'll also replace the bare achievement index 40 in `PlayerMove` with a named constant. A test should check that the spawned hippie sits in slot 7, stays out of scoring, and still appears about 11 units behind the bus.